The level-clear screen script is hard to read because its locals have names that say nothing or mislead. The level description is held in a variable called `a`, the unlocked-level count in `ul`, and the object found by the "Ads" tag is called `frontCube` even though it is the ad handler. Readers have to trace each one back to learn what it holds, which slows reviews of the scoring and unlock logic. Every local should have a name that says what it holds, and how the game behaves must not change. Similar cleanup is wanted in related UI scripts.

`checkLevelModeText` fetches a `DescriptionModel` for the selected level, or for level 1 as a fallback, and stores it in `a`. It then reads `most_wanted_score`, `normal_score`, `first_attempt_score` and `motivated_messages` from it to fill the reward labels and work out `total_score`. In mission 1 it compares the level number (`Application.loadedLevel - 3`) with a PlayerPrefs value kept in `ul`. If the level is below that value, it is a replay and pays the normal reward. If it equals the value, it is a first clear that may grant an achievement, calls `UnLockedNextLevel` and pays `first_attempt_score`. In several places the script finds the object tagged "Ads" and sends it either `unlock_ach` or `ShowInterstitial`, and that object is always held in a local called `frontCube`.

None of this is wrong in behaviour. The names are the problem. `a` hides that this is the level's description and reward table. `ul` makes the unlocked-count comparison, the core of the replay and first-clear split, harder to read than it should be. `frontCube` is actively misleading, since nothing about the object is a cube and every use is an ad or achievement message. I will rename them to `desc`, `unlockedLevels` and `ads`, and also rename the `a` in `AssignNextLevelDescription`.

The repeated find-the-"Ads"-object-then-SendMessage block, which appears six times in the achievement chain and three times in the button handlers, invites a helper method. I am deliberately not extracting one here. A pure rename can be reviewed by eye as behaviour-neutral. Folding those blocks together would change the shape of the achievement chain and deserves its own review. For the same reason I leave the control flow, the scene-index offsets and the PlayerPrefs keys exactly as they are. One related concern needs a separate look rather than being folded in: the code checks `MissionController.Instance` for null when choosing the description but dereferences it unguarded right after.

On scoping: each `ads` declaration sits inside its own `if`/`else if` block or method body, as `frontCube` did, so reusing the name does not cause a redeclaration error. I still need to confirm that the class has no field or property called `desc`, `unlockedLevels` or `ads`. A local with one of those names would shadow it silently and compile fine. I also need to check that no inspector wiring or string-based lookup refers to these names. They are locals, so that is unlikely, but SendMessage targets are strings. The message names `unlock_ach` and `ShowInterstitial` stay untouched, as do the tag string "Ads" and all PlayerPrefs keys.

The same cleanup goes into the sibling scripts. In `MissionSubUIController`, the `textCharter` array from `level.Split('_')` becomes `tokens` in both `levelToLoad` and `wnated_levelToLoad`, with the offsets 3 and 18 unchanged. In `zoom_lebel.Update`, `temp_val1` becomes `zoom`, and the slider-to-zoom formula and label format stay the same. The oddly spelled method and class names are outside this pass. Renaming them could break references held elsewhere, such as SendMessage strings or scene bindings, so they would need a broader search first.

A test should pin down that the results are identical. A first clear in mission 1 should pay `first_attempt_score` plus headshots and unlock the next level. A replay should pay `normal_score` plus headshots. In mission 2, for example, a reward of 500 and 3 headshots should add 503 coins and set `random_level_2` on scene 21. Achievement flags for levels 5, 10 and 15 should still be written and forwarded to the Ads object when it is present. Beyond that, a clean compile and a quick play-through of a level clear cover the risk.